The ribbon drop-down rendering code leaks GDI+ objects. Each call builds graphics paths, pens and gradient brushes and never frees them, so handles pile up during repeated painting and region updates. Separately, when the selected command is a different drop-down command, the `DropCommand` override calls itself instead of the base behaviour. That can recurse without end. Painting should release what it creates, and dropping a nested command should open it without looping.

Three things in this class need fixing. First, the region-setting method builds a GraphicsPath of arcs and lines and wraps it in a new Region for base.Region, then drops the path. Region copies the path data, so I can dispose the path right after that assignment. Second, the separator painting routine allocates a LinearGradientBrush, a Pen from it that is thrown away, a second brush with pen2, and a path, and frees none of them. I dispose path, pen2, brush2 and brush after SmoothingMode is restored. That one-off `new Pen(brush)` does nothing useful, but I keep the pattern and only dispose it at once, so I don't change the drawing. A try/finally or using blocks would be tidier. I stay with explicit disposal at the end to keep the edit small, accepting that an exception mid-paint would still leak.

Third, the DropCommand(DropDownCommand cmd) override. When SelectedCommand.Data is a DropDownCommand that is not this.Command, it calls this.DropCommand(command), which dispatches back into this same override. SelectedCommand probably doesn't change between calls, so that recurses until the stack overflows. What's wanted is the inherited behaviour that opens the popup for that command, then forwarding cmd to base.popup. Calling base.DropCommand(command) does that.

A test should drop a nested drop-down command whose selected data differs from the owner's command and confirm it returns and the popup receives cmd. A check that repeated paints don't grow GDI handle counts would also be useful.